The image viewer's help text only describes mouse controls. Keyboard users can't tell how to zoom, pan, resize the magnifier or change its magnification, or toggle and move the row guide. The help should list these keyboard controls too, so the features can be found and used without a mouse.

Right now the help string inside the Fenvalix.Common namespace is a chain of newline-separated lines covering only mouse gestures. These are Shift + Click and Shift + Drag zoom, double click to centre, and the magnifier's mouse and wheel use. The string ends on the magnifier line with no trailing newline. Keyboard shortcuts are probably being wired up in the viewer alongside this. Without matching help, those shortcuts stay invisible, so I'll extend the same string rather than add a separate help section. That keeps one place for users to look and follows the existing one-action-per-line format.

I need to add a "\n" to the end of the current last line, then append lines for +/- zoom, Alt + arrows to move the image, [ / ] for magnifier size, Ctrl + [ / ] for magnification, R to toggle the row guide, and Alt + Page Up/Down to move it. The wording must match the actual key handling elsewhere, which I still need to check. A test should confirm the text contains each shortcut and that no entries run together on one line.